The training intensity bottom sheet in the coach app leaves its caller waiting for ever. The task from ShowTrainingIntensityFormAsync completes only when Save is pressed. If the coach presses Cancel or Back, or taps outside the sheet, the awaiting code never resumes. Also, when Android recreates the sheet on its own, for example after the activity is rebuilt, the sheet has no player and crashes. Closing the sheet without saving should end the wait with no feedback, and a recreated sheet should close quietly.

Today the fragment keeps the resultTask that ShowTrainingIntensityFormAsync returns, and only the Save path sets a value on it. Nothing completes it when the dialog goes away in any other way. Cancel, the back key or a tap outside therefore leave the caller's await hanging. OnCreateView also reads trainingUnitPlayer.Player.FullName right away. That field is set only by ShowTrainingIntensityFormAsync, so a fragment that the system restores through its default constructor has a null player and throws. OnDestroy then touches seekBar, saveButton and cancelButton without null checks, which fails too when the view was never built.

I want one place that sees every way the sheet closes, and OnDismiss is that place. I override it and call TrySetResult(null) on resultTask. After Save the task already holds the feedback, so TrySetResult does nothing. That is why I use TrySetResult and not SetResult. Wiring each of Cancel, Back and outside-tap by hand would miss paths. resultTask is also null on a restored instance, so the call needs the null-conditional. In OnCreateView, a null trainingUnitPlayer means nobody is waiting for the sheet, so I dismiss and return null. OnDestroy then has to cope with null views. The player app's training form has the same shape and needs the same guards.

A test should await the task and press Cancel, and the task should finish with null. It should also check that Save still yields the feedback and that the later dismissal does not overwrite it. A further check would recreate the activity while the sheet is open and confirm that nothing crashes. I should also confirm that the cancel button really dismisses the sheet rather than only hiding it.